When a pump or system curve graph is plotted in head units, the Y-axis title reads as a static or stagnation "Pressure" (e.g. "Static Pressure (feet)"), which is wrong. The axis title should say "Head" when the axis type is head and "Pressure" when it is pressure, so the graph matches the plotted units.

In JUNCTION, PressureParameterText builds pressure quantity names. For Kind = 2, the graph axis case, it returns the static or stagnation type text followed by " Pressure". So a graph whose axis type is head still gets a pressure title. The cause is that for an axis, the PressureType argument comes from the axis type list, where 0 means head and 1 means pressure. It is not the static/stagnation index that the other kinds use. I want Kind 2 to map 0 to "Head" and anything else to "Pressure". The NPSH early return and the head-rise branches stay as they are. I will also rewrite the summary comment so it says Kind 2 reads a different list.

Other callers that pass Kind 2 with the static/stagnation index would now get "Head" or "Pressure". Those callers probably need a check. For the test, in the GraphResultsTests pump-plus-system-curve case with a head system type, I will assert that FORMGraph.GraphAxisY.Title.Text equals "Head (feet)". That pins both the word and the unit suffix.